Buttons and other UI in the Splash, Home and Game scenes do not respond to clicks, because none of these scenes has an event system to route pointer input to the UI. Every registered scene should come up with one, next to its main camera.

Scenes.Register hands each of the three scenes a lambda that calls Camera(). Camera() builds a "Main Camera" object tagged MainCamera, adds an orthographic Camera component and returns the object. Nothing in these builders creates an EventSystem. Unity's UI only gets pointer events when one exists in the scene, so clicks on UI elements go nowhere. The returned GameObject is probably never used, since the lambda is likely passed as an Action to Engine.RegisterScene. That still needs a look, because passing a void method group only compiles if RegisterScene takes a parameterless delegate that returns void.

I will turn the builder into one void method, Common, that sets up everything every scene shares: the tagged main camera plus a GameObject carrying an EventSystem. I will then register that method directly for all three scenes instead of wrapping it in a lambda each time. A short comment will say why the EventSystem is there. I have not checked whether clicks also need an input module on that object, or whether the camera object still gets its Camera component from somewhere. Both need a look. A test should load each scene and assert that it contains exactly one EventSystem and one object tagged MainCamera.